Commander data loaded from the server comes out wrong, or fails to load at all, on devices set to a locale that uses a comma as the decimal separator, such as German or French. The server sends numbers like "1.5" as strings. On those devices a stat such as attack damage, intervals, CP values, life, sight distance or the per-level arrays either throws during parsing or is read as a different value. Commander stats must parse the same way whatever the player's regional settings are, so that gameplay numbers match what the server sends.

When the commander DB loads server data, each row arrives as a Hashtable of strings, and every float stat goes through float.Parse with no format provider. That covers the top-level fields such as attackDamage, attackInterval, cp_max, exp, life_max, speed_max and splashRadius, the abilityUpgrade entries built in the loop over au, and the per-level ArrayLists such as cp_charge_speeds, cp_maxs, exps, initial_cps, life_maxs, specialSkill_val and unitCount_val. Without a provider, float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, "0.75" is probably not read as three quarters. It may throw a FormatException, or it may be read as 75 if the period is taken as a group separator. The server payload clearly uses a fixed, culture-neutral format, so the parse has to match that format rather than the device's settings.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every float.Parse in this loader. That needs the System.Globalization using at the top of the file. I thought about setting Thread.CurrentThread.CurrentCulture globally at startup. That is broader than this loader and would also change how numbers are formatted in UI text the player sees, so I keep the fix local and explicit. A small helper wrapping the parse would shorten the lines, but writing the provider inline keeps each field's parse easy to read and keeps the edit mechanical.

The int.Parse calls, for level_count, special_level_max, unitCount and unitcount_final, I leave as they are. Integers carry no decimal separator, so the usual failure doesn't reach them. There is a smaller gap: if the server ever sends a culture-specific sign, int.Parse would still follow the device culture. That is worth a look, but it is not the problem being fixed here. Any arrays that are parsed into integer or other types further down, such as defensePower_level_val and firespeed_level_val, also need a check. If they use float.Parse, they should get the same treatment.

The enum handling after the arrays is not part of this change. The comment says those values come either as an object carrying "value__" or in another form. If that path parses numbers, it should be checked for the same culture dependence. Beyond this file, other server-data loaders that probably follow the same Hashtable-of-strings pattern likely share this bug, and they need a separate check.

Edge cases: a value in exponent form like "1e-3" still parses under the invariant culture, because the default float number styles allow exponents. A null string, for example from a missing key, still throws ArgumentNullException exactly as before. This change does not make parsing more lenient. It only makes it independent of the device's regional settings.

A test should set the current culture to something like de-DE, feed a row with values such as "1.5" and "0.25" for both scalar fields and array entries, and assert that the resulting OS_DB_Commander fields equal 1.5f and 0.25f. It should also check that nothing throws. The same input under en-US should give identical results, which shows the output no longer depends on the locale.